Boss HP scaling by player count and NewGamePlus is copied as an identical switch into each boss class. Any balance tweak has to be repeated in every copy, and the copies can drift apart. The scaling should be defined once and used by every boss.

In this boss's constructor, difMod comes from a switch on PlayerStatus.TotalPlayers. One player, or any count the switch does not list, gives 1, or 6 in NewGamePlus. Two players give 1.5 or 4, three give 2.5 or 5.2, and four give 2.5 or 6. HP is then 250 times difMod, and HitValue is initialHP times 100. The other boss carries the same table, multiplied by its own base of 350. The comment here even says "as Boss2 does", so the duplication is known and the table is meant to be shared.

I'll move the switch into a protected static helper on the shared base class and call it from both bosses. That is better than a per-boss table or copying a constant, because the values really are identical across bosses. Each boss keeps its own base HP. The NewGamePlus values do not rise steadily with player count (one player is 6, two is 4), so I must keep them exactly as they are, including the default branch. A test should check each player count in both modes for both bosses, for example two players in normal mode giving 525 HP on the 350 boss. Any other bosses with the same switch probably need the same call.